The chat/WebSocket connection still goes straight to its fixed production or development address. Every other connection (socket, ping, server time) follows the game server that ServerPathTool resolves. When the client is pointed at a different game server, the WebSocket should follow it too, instead of staying on the old host.

Today `WebSocketClient.Open` builds its `Uri` directly from `prdAddress` or `devAddress`, picked by `ConfigManager.Instance.PRD`. Other networking code asks `ServerPathTool` for its target: the socket reconnect and the ping both use `GetServerIPAndPort`, and the time request uses `GetServerUrl`. So when the resolved game server changes, the WebSocket ignores it, as does the PVP Photon connection, which goes to the room address the server returns. I'll keep the PRD/dev choice as it is and pass the chosen address through `ServerPathTool.ToGameServerHost` before making the `Uri`. That way the host rewriting stays in one place and is not copied into this class. I'm not replacing the two fields with a lookup, because they still hold the scheme, port and path the WebSocket needs.

The socket is only created when `webSocket` is null. An instance that is already open keeps its old address until it is closed and opened again. The proxy setup that follows is left as it is. I still need to check how `ToGameServerHost` handles a `ws`/`wss` address: the port and path should survive, and the address should probably come back unchanged when there is no override. A test should pin down both the PRD and dev addresses, with and without a host override, and check that the result still parses as a `Uri`.